A round's minimum is checked against the number of results it receives, not against the number of questions it hands out. Some games report a single result for a whole round. The duck game, for example, hands out four pairs and gives one result. Such games can never reach the minimum, so a correct play ends in the incomplete box and never masters the lesson. The minimum should count the questions a round hands out. Mastery should still need a played-through round, at least one result, and the target share of right answers. Tests should reflect this.

Today EndRound in CmInterface adds up successes, failures and exposed content into total. It masters only if inRoundComplete holds, total is greater than zero, and total is at least GetMinQuestionsPerRound(). That mixes two separate ideas: how much content the round covered and how many results came back. A game that scores its whole round as one result, like the ducky with its four pairs, leaves total at one. It fails the minimum no matter how well it is played. The counting belongs to what the round hands out. The fix is to tally the picked records in the content-getting path, right after Pick returns, reset the tally in BeginRound along with the other counters, and compare that tally with the minimum. I keep the total > 0 guard, because a round with no result should not master. The share check still divides right results by total. I also reword the EndRound summary to match.

Counting at the Pick site means every content type counts through one place, and GetContent calls with a count of two add two. I count records picked, not results set, so a game that reports more or fewer results than questions is judged fairly on both counts.

In the tests, the mastery test needs each round to draw a chosen number of BasicContent questions. It should pin down five cases: leaving early fails; two questions with two right results fails on the minimum; three questions at 1 of 3 right fails the 50% target; one question with no result fails; three questions with one right result masters. The exposure case still passes with three questions. The earlier many-to-many test gets only two records from its first call, so it has to draw two more to reach the minimum of four before its 75% case. The lesson-activities test for the duck game should now expect the done box and pCurMastered.